The setup manager's main window should build as an ordinary WPF project, with its markup compiled alongside the code. Today the window's code-behind declares its own fields for the named elements in the markup: the root grid, the logo images and the wizard pages. Those names collide with what markup compilation produces for the same class, so the window does not build cleanly that way.

The main window's partial class carries a "Layout Elements" region of internal fields: RootGrid, imageApplicationLogoBack, imageApplicationLogo, dlgQUADATOLogo, and the page controls PageSelectPackage through PageRemove. Once the markup is compiled in the usual way, the build generates a field for every x:Name in the other half of the partial class. Keeping both copies gives duplicate member definitions. I delete the hand-written region and let the generated fields serve. I keep the preceding fields region, which ends with m_LabelForegroundBrush, closed by its #endregion. I probably also drop the using for Quadato.LogFile. Logging through m_LogSettings still appears in other parts of the class, so I need to confirm this file no longer needs that namespace.

This only works if each removed field's name and type match an x:Name in the window's markup exactly. Otherwise code that uses the field, such as the page-switching code, fails to resolve. The project also needs an application entry point that fits this build, which is why a code-behind for App is added. The real check is that the project compiles with no duplicate-definition or missing-member errors, and that each page and logo still appears and switches as before.